The forgot-password flow cannot work today. Asking for a one-time password, checking a reset link's access token, and listing the tenant's password complexity types all throw "not implemented". A user who forgot their password has no way back in. What I want: a user found by login ID and/or primary email gets an email with a reset link. The link's token works for that user only, for a few days, and lets them set a new password on the reset page. The request should report clearly when no user, several users, an inactive user or a user without a password matches.

Right now `isAccessTokenValid` (both overloads), `OneTimePasswordRequest` and `GetPasswordComplexityTypes` all throw NotImplementedException. The reset page and the security service both call into these, so the whole forgot-password path dies at its first step. The status enum already names the outcomes I need to report: UserWasNotFound, MultipleUsers, UserInactive, NoPassword, PasswordLinkGenerationFailed and Success. The Profile table already has TempInternalAuthPassword and TempPwdDatetime columns.

I'll use those existing columns to hold the token rather than invent new storage. The access token becomes the user's temporary password, salted with `PasswordField.CreateSaltedPassword` under the tenant's hash algorithm, and TempPwdDatetime is stamped with the time of issue. Validity is three days from that stamp, which I'll keep in one constant so the mail text and the check agree. Because the stored value is salted, I can't look up a token by equality in SQL. So `GetAccessTokenLoginId` reads the candidate profiles (all of them, or only the given LoginID) and compares each with `CompareSaltedPassword`, skipping empty tokens and expired or missing dates. Both `isAccessTokenValid` overloads reduce to "that lookup returns a login". The reset page also needs that login to know whose password to set.

For the request itself, I filter Profile by LoginID and/or PrimaryEmail, whichever are given, and return UserWasNotFound if both are empty. Zero rows means not found. More than one row means MultipleUsers, which matters because an email can be shared. Disabled means inactive. A user without IsInternalAuth has no password to reset. A missing email, or an update that doesn't touch exactly one row, counts as link generation failed. The token is 20 bytes from RandomNumberGenerator, written out as hex.

I send the mail with a plain SmtpClient. I read system.net/mailSettings/smtp myself to honour a pickup-directory delivery method and the From address, because Mono's SmtpClient probably only picks up the server from config. I resolve the pickup path against the app's base directory and create it if it doesn't exist. The link points at Account/ResetPassword with the token in the query string. The root is built from the current HttpContext, and the URL falls back to a relative path when there is no request, as in tests. `GetPasswordComplexityTypes` just reads Id and Name from Frs_def_password_complexities ordered by Id.

Other pieces have to move with this. The service's change-and-clear method must set the new password after the policy and history checks, and it must null out both temp columns so the link stops working. Token checks before sign-in need the tenant database attached from the tenant record, so I'll add a helper for that in the service. The reset action should fill in UserId from the token. SmtpConfigStorage should read the same mail settings section.

A test should create a user with an email, plus a second profile sharing that email. A request by login should return Success and drop exactly one new mail file. A request by the shared email should return MultipleUsers. The token pulled from the mail text must validate for that user, must not validate for the other login, and an altered token must not validate against any user.